Several test classes each repeat the same few lines: make a temp folder, copy the shipped BralenixDB.sdf into it, and point |DataDirectory| at it. The copies have drifted in their folder prefixes. Every test should get its fresh database the same way from one place, so future changes happen once.

In DataTests the constructor builds a temp folder named with a "bralenix_" prefix and a GUID, creates it, copies BralenixDB.sdf from the base directory, and sets DataDirectory. ListTests does the same with a "lst_" prefix. The forms test does it inline with "brx_", and OpenData in TestSupport repeats it too. Four copies of one idea invite drift. I am moving the steps into a single TestSupport function that returns the folder path. OpenData can call it, and each test class can call it too.

DataTests keeps str_dir as a field because Dispose probably still uses it for cleanup. So the field initializer calls the helper and the constructor goes away. The field initializer runs on construction, so the setup happens at the same point as before. After this, folders use the "brx_" prefix. Dispose still clears DataDirectory, and I should check that any folder deletion there doesn't rely on the old prefix. Behaviour should stay as it is, so the existing tests covering data access are the check.